Seeding and reading the player's save file in tests is scattered. Some test classes borrow helpers from the start-screen tests, and others carry their own copy with their own BinaryFormatter warning suppression. Every test should seed and read saved progress the same way, from one shared place.

Right now DeveloperTests builds its seeded session through StartTests.Data and StartTests.Save, and it reads the result back with StartTests.Load. Those helpers live in the start-screen test class even though menu, bonus, ads and developer tests all reach into them. PetSelectTests keeps its own BinaryFormatter write and a private Saved method, with the SYSLIB0011 pragma duplicated. The knowledge of how PlayerData.gd is written belongs with the Session that owns the test directory, so I'm moving it there. Tests will call s.Save(data), s.Saved() and Session.Progress(...) with the same defaults as before.

This file only needs its call sites swapped. The seeded pet count and the assertion on currentTank and currentLevel stay as they are. Save still has to accept an arbitrary object, because SaveOfAnotherTypeIsRefused writes a User. The existing round-trip tests should keep passing, and that is enough to pin it down.